Creating a new location through the map dialog has no test showing that bad input is refused. We want coverage confirming that a name already in use (such as "Total Caches") and an area whose latitudes are invalid are each rejected with a message. The dialog should stay open for another try, and nothing should be stored when the user finally cancels.

The test file already drives forms through ProgramHost: it queues answers for dialogs, reads fields by name, and collects any message boxes in ProgramHost.Messages. For new locations, pbNewLocation_MouseUp opens frmMap, and validation is supposed to run when the dialog is accepted. I want a test proving that a refused OK keeps the dialog alive for a fresh attempt rather than closing it or saving partial data. Because the dialog reopens after each refusal, I queue three answers for frmMap. The first uses the existing name "Total Caches". The second uses "Box", selects radFromSquare, and sets txtNorthLat to 27 and txtSouthLat to 28; a north latitude below the south one should be rejected. The third clicks mnuCancel.

In the first two answers I close the form through BeginInvoke with m.Close. That assumes closing is treated as an OK attempt, which is probably how the dialog commits. I still need to check that in frmMap. The assertions pin the exact order and text of the two messages, "A location with this name already exists." and "Latitudes are not valid.", and check that MapController.sLocations has no "Box" entry afterward. No production code should need to change.